On this status control, giving a name to the second, third or fourth LED does not make that LED appear. The first LED shows up instead, and the named one stays hidden. Naming any LED should make that same LED visible, so that the panel shows the indicators it was set up with.

Each LEDnName property reads and writes the tooltip of its own LED control, led2, led3 or led4. The setters for LED2Name, LED3Name and LED4Name all set led1.Visible = true, though, and not the visibility of their own LED. As a result a caller that names only LED 3 gets a visible led1 and a hidden led3. I fix this by having each setter make its own LED visible.

I keep the current behaviour of only ever turning visibility on. Clearing a name does not hide the LED now, and I leave that as it is. LED1Name probably already refers to led1 and should be checked, not changed. A test should set one name, for example LED3Name, on a new control and assert that led3 is visible while led1, led2 and led4 keep their original visibility. It should also assert that the tooltip round-trips through the getter.